After a relaunch, tapping the Facebook or Twitter free-offer buttons pays the coin reward again, even though the saved keys show the visit was already paid. The buttons should still open the pages, but a visit already rewarded must never pay twice.

Today the Button_LikeFacebook and Button_FollowTwitter cases in Button_SubMenu always set FreeOffersManager.instance.rewardFacebook or rewardTwitter to true and then open the URL. FreeOffersManager pays when the game returns to the foreground. The existing test shows the buttons are hidden once paid. After a relaunch with "fb1101" and "twitter1101" already in PlayerPrefs, the flag can probably still be armed by a click, so a second payout happens. The simplest fix is at the point of arming: set the flag only when PlayerPrefs has no key for that offer. OpenURL still runs either way, so the page opens as before. I could instead guard inside FreeOffersManager's payout, but the button is where the intent is made, and that keeps the manager unchanged. It is still worth checking whether the manager guards on its own too.

The test should start a store with CoinTotal at 200 and both keys saved. It clicks both buttons and sends the game to the background and back to the foreground. Then it asserts that both URLs were opened in order and that CoinTotal stays at 200.